When the server status block sits at the top level of the config, and not inside the server entry, loading the server status fails. Reading the status fields throws because the entry's status is missing, so ad settings, the Japan language flag and the minimum client version check are never applied. The client should accept a top-level status block and use it as it would a nested one.

At present, after setting the asset bundle paths and the event popup, the code reads `serverConfig.status` directly for adTreasureChestDisableRegion, adTreasureChestInappDays and adInterstitialEnable. Later it reads it again for japanLive and minClientVersion. If the server entry has no status block, `serverConfig.status` is null and the first access throws. I want to resolve the status once: take `serverConfig.status` if present, otherwise fall back to `networkConfig.status`. That assumes the top-level config object exposes a `status` field parsed from the plist. I still need to check that the parsing fills it in.

Because both sources might be absent, I guard each use with a null check. When there is no status at all, the ad fields and the Japan flag keep their current values, and the version gate is skipped, so m_canPlay is not set to false by it. The test should build a status file with the status block moved out of the server section to the top level, before the server key. It should then check that loading succeeds and that CanPlay is true. This sits next to the existing case where a higher minimum version blocks play.